When a file that is open and cloud-locked is renamed through its open handle, and another process then creates and opens a new file at the old name, the locks get mixed up. The new file at the old name should be cloud-locked while it is open and unlocked as soon as it closes. The renamed file should stay locked under its new name until its own handle closes. Otherwise users see stale or missing locks.

MigratePath already moves each open instance's NormalizedPath and its local lock row to the new name when the handle is renamed. It does not touch the _lockedFiles map, though. The moved handle's OpenId therefore stays recorded under the old path. When a second process opens a new file at that old name, its lock bookkeeping probably shares the list with the moved handle's stale entry. Closing the new file then does not see the path as free, and the cloud lock on the old name outlives its only real holder.

I want the record to move along with the instance, in both the exact-path branch and the directory-prefix branch. I plan to do it with a small helper. It checks whether the old path's list really holds this OpenId, and only then removes that entry and records it again under the new path with the instance's ProcessId. Doing the check first matters: a handle that never got a cloud lock must not gain a record at the new path. Other OpenIds in the old list must stay where they are. Clearing the whole old entry would be simpler, but it could drop a real lock held by some other handle.

The test should use two separate processes so the two OpenIds and owners stay distinct. First it opens the original file and waits for its lock, then renames it through the handle. Next it creates and opens the new file at the old name and expects a lock while it is open. After that handle closes, the old name must be unlocked within the wait window while the renamed file is still locked. Only then does the test close the moved handle.